The phone shop's item list can't be scrolled when a supplier like Doc has more listings than fit on the screen, so the lower items can't be reached. I want the list to scroll. It should start at the top each time the shop opens, and a list seen before should not carry over a shifted look.

The scroll logic lives in PhoneShopScroll. It has a per-frame Tick that works from state set when the shop opens, plus an overflowLogged flag. Nothing captures that state yet. Scrolling works by changing the VerticalLayoutGroup's top padding and child alignment, so I need to record the layout's own values before scrolling changes them. If the shop reopens while the last list still holds scrolled values, reading them would treat a scrolled state as the base. So a Prefix on the open call restores basePadding and baseAlignment on the previous layout, if there is one. Only then does a Postfix record the new shop, its ItemContainer, and the layout's current values, set offset to 0 and call Apply(true).

A missing layout means the Postfix gives up quietly. The body sits in a try/catch that warns, so a failure can't break opening the shop. Patch registration against PhoneShopInterface's open method probably still needs to be wired up and checked. A test should open a shop with more rows than fit, scroll it, reopen it, and check that the padding matches the original and the offset starts at zero.